The HiPro command handler's read loop has two problems. It is meant to keep a dedicated long-running thread, but the thread is released at the first await, so reads end up on pool threads and any failure in the loop disappears without a trace. Separately, serialized exceptions sent back to the client carry trailing garbage bytes, and the length prefix is wrong. The loop should stay on its own thread, log unexpected failures, and send exact exception payloads.

Right now the loop starts with Task.Factory.StartNew and an async lambda, using TaskCreationOptions.LongRunning. StartNew returns a Task<Task>. The long-running thread only runs the lambda up to its first real await on HandleCommandAsync. After that the continuation goes to the thread pool. That defeats the comment's intent of not holding a pool thread for blocking reads. It also means the thread name "HiProCommandHandlerThread" sticks only to the dedicated thread, not to where later reads actually run. Any exception lands in the inner task, which nobody observes.

I'll make the lambda synchronous and block on HandleCommandAsync(...).GetAwaiter().GetResult() for each command. The loop then stays on the dedicated, named thread. GetAwaiter().GetResult() unwraps the original exception rather than an AggregateException. I'll wrap the loop in a try/catch that logs through _logger.Error with the exception and rethrows, so the faulted state is kept. Blocking here is acceptable because the thread is dedicated and HandleCommandAsync already uses ConfigureAwait(false), so it probably won't deadlock waiting for a captured context. The cancellation token still stops the task from starting, and once running, the loop still checks it between reads.

In the two exception-reply paths, ms.GetBuffer() returns the MemoryStream's whole internal buffer, including unused capacity. The length prefix and payload therefore include junk past the serialized data. ms.ToArray() copies exactly Length bytes. A test should round-trip a faulting handler and check that the prefixed length equals the serialized size and that the client can deserialize the exception. Another test should confirm that a throwing handler produces a log entry.